This set of LIS API helpers no longer builds against the current service client. It reads the reply envelope through lowercase members (`data`, `entity`, `success`, `code`) that the response type no longer has. It also declares `WdDictDatas(groupId)` a second time, alongside another part of the same partial class. Separately, `ProjectFindById` takes its result from a different field than the save and machine-number calls. The helpers need to compile again and behave as before. Every call should read its result from the same place, and the day count should still come back as 0 when the service sends nothing.

Right now each helper calls `LisClient.This.Request(nameof(LisApiUtils), …)`, and several then reach into the reply by hand. Most calls read `.data`. `ProjectFindById` alone reads `.entity`. The yes/no check that sends `applyDate` and `no` branches on `res.success` and `res.code`. `DayMachineApplyCount` casts `.data` straight to `int?`. The rest of the client code reads replies as `ResponseEntityV2` through `Data`, and checks them through `JsonHelper.Util.CheckRseponse`. So the envelope is probably exposed as `Data`, `Status` and `Code` now, and none of the lowercase accesses resolve. I will rename each access to the matching member: `.data` and `.entity` become `.Data`, `success` becomes `Status`, and `code` becomes `Code`.

`ProjectFindById` needs more care than a rename. Its doc comment says the result is read from the entity field while the save and machine-number calls read the data field. I will point it at `Data` like the others and rewrite the comment to match. This does change where the project comes from. Still, an `entity` member no longer exists to read, and the sibling calls already treat `Data` as the result. I will check against the service whether the project actually arrives in the result slot.

`DayMachineApplyCount` is the one place where a rename alone is not enough. Casting an object to `int?` only works if the payload is already a boxed int or null. A JSON count may well come back as a long or a token, and then the cast throws instead of giving a number. I will pass it through `JsonHelper.Util.Serializer<int?>` the way the other helpers convert their results, and keep `GetValueOrDefault()` so a missing count still gives 0. I still need to confirm that `Serializer<int?>` returns null for null input rather than throwing. Otherwise the comment's promise about 0 no longer holds.

For the duplicate `WdDictDatas`, the other definition is the one the class should keep. So I will exclude this copy with `#if false` rather than delete it, and note where the live definition sits, so a reader looking here finds it. Deleting it would work as well, but keeping it visible makes the move easier to trace. Once these edits are in, `using System;` appears to have no users, so I will drop it, as the neighbouring file does. Other callers of these helpers keep the same signatures and should not need changes. Any other code still using the lowercase envelope members needs a separate look.

Tests should check several behaviours. `ProjectFindById` must deserialize a project placed in `Data`. `DayMachineApplyCount` must return the number when `Data` holds an integer, and also when it holds a long or JSON value, and 0 when `Data` is null. The `applyDate`/`no` check must return true when `Status` is set, and false without alerting when `Code` is -1. Any other failure must both alert and return false.